SQLiteManager.Query only takes raw SQL text, so a caller needing a value in a WHERE clause (such as looking up the rows of one calibration table by its id) has to splice it into the string. Query should accept bound parameters instead, without breaking existing callers.

Today the two-argument Query overload builds an SQLiteDataAdapter from the SQL text and the connection. The one-argument form makes a fresh DataTable and hands it to the two-argument form, which opens the connection, clears dt and fills it. There is no way to pass values separately from the SQL. New code such as ThermoToAlcohol's table reader needs to filter values by table id, and I do not want it concatenating numbers into SQL.

I will add a trailing params array of SQLiteParameter to both overloads. The one-argument form forwards it, and the adapter's SelectCommand gets the parameters before the connection is opened. A params array keeps every existing call compiling unchanged, with an empty array, so I don't need a separate overload. The clear-after-open behaviour and the empty-table-on-failure contract stay as they are. A test should check that a parameterised query returns only the matching rows, and that a call without parameters still works.